The continuous-capture stop test decides that frames have stopped by watching the `textBox_C` counter. That counter is not a direct sign of a new frame, so the test can pass while frames still arrive. It should instead check the same thing the auto-mode stop test checks: no new image reaches `pictureBox1` after Stop. Both stop tests should then agree on what "stopped" means and how long to wait.

Two tests currently verify Stop in different ways. The continuous one clicks `button_stop_Click`, pumps 200, records `textBox_C.Text`, pumps 300 more and asserts the text is unchanged. The auto one pumps 300, captures `pictureBox1.Image`, pumps 400 and asserts with `Assert.Same` that the image reference is unchanged. Each frame assigns a new Bitmap, so the auto version's reference check is the more direct evidence that no frame arrived. The counter only shows that something incremented it. It could probably freeze while frames keep landing, and the shorter 200 ms settle leaves less room for a frame still in flight.

I'll pull the auto version's sequence into a private helper, `Assert_Stop_Ends_Frames`, and call it from both tests. I'll keep its 300/400 ms pumps, with a comment explaining the Bitmap-per-frame reasoning. A shared helper keeps the two tests from drifting apart again. The continuous test still waits for the counter to reach at least 5 first, so it knows capture really started before stopping. What the test must pin down is that the image reference stays the same across the second pump.